After answering the targeted-ads popup, the game still closes that popup and opens the welcome popup by reaching into fields on GameManager's menu. The ads choice should close the popup and bring up the welcome popup through the shared popup system, the way the other popup flows now do.

Right now the confirm handler stores the targeted-ads preference in UserPreferences and saves it. It then closes itself through GameManager.Instance.menu.targetedAdsPopupView. If WelcomePopupUtils.HideAll() returns true, it opens GameManager.Instance.menu.welcomePopupView. That ties the popup to menu fields the rest of the project is moving off. The loader already opens this popup with PopupManager.instance.OpenAndWaitForPopupCo, and the sibling flow is switching its welcome-popup open to PopupManager. So I'll call this view's own Close() and open the welcome popup with PopupManager.instance.OpenPopup<WelcomePopupView>(). That needs the CalveNor.Shared.Views using.

The HideAll() condition stays as it is, so the welcome popup still opens only when that returns true. The preference is still saved before anything closes. I should check that Close() on this view is what lets the loader's wait coroutine finish. A test should pin down three things: the preference is saved, the ads popup closes, and the welcome popup opens through PopupManager only when HideAll is true.